The lose test builds its saved board by hand. It points GAME_DATA_DIR at the player's data folder, writes the game state, and then puts the variable back. If the save throws, the variable is never restored, and later tests in the same process see the wrong data folder. New tests, such as the daily challenge win, need to seed saved games in the same way. The board building and saving should live in one shared, reliable place.

Right now this test fills in a whole GameState inline: cards gathered from the piles, an empty action stack, empty stock and waste, four empty foundation stacks, Vegas mode and isVegasMode. It then sets GAME_DATA_DIR, calls GameState.SaveGameState and sets the variable back, with no try/finally. An exception thrown partway through leaves the environment pointing at this player's folder. The server tests I'm adding need the same sequence for a one-move-from-win board, so copying it again would spread the fragile restore around. I'll move it into a shared helper next to ScreenText. Board builds the state from tableau, foundations and mode, and its cards list also includes foundation cards, which the old inline version did not need. Save wraps the swap in try/finally.

This test then shrinks to a Board call with empty foundations and Vegas mode. isVegasMode still gets set on the state afterward, because Board doesn't set it. The helper changes process-wide environment state, so any caller has to sit in the "engine" collection to avoid running in parallel with others. The test's behavior should stay the same. It still expects that no card can move and that the waste isn't redealt under Vegas draw one.